When a sensor whose maximum is below the minimum currently shown is loaded into this control, its Max comes out wrong. It gets clipped against the old Min, so the box displays a stale value instead of the sensor's own limits. Loading any sensor should show its Min and Max exactly as stored.

Right now the load always sets nbMax first and nbMin second. That order protects the case of a raised range, because Min's upper limit follows nbMax, so Min is checked against the new maximum. The ranges are refreshed only after both values are set, since each box takes one of its limits from the other. The flaw is the opposite case. Max's lower limit is the value shown in nbMin. Going from a 50–90 sensor to a 0–20 one, setting Max to 20 while Min still shows 50 probably clamps it, and the wrong value sticks. So neither fixed order works for every case.

Instead of loosening the limits temporarily, I'll choose the order by comparing the incoming SpecialData.Max with nbMin.Value. When the new Max is below the Min shown, I set Min first, otherwise Max first as now. The sibling control with the same pattern needs the same fix. A test should load a warm sensor and then a cold one into SubItemTrigger_Offset and assert that nbMax reads 20.